The IFC400 ER0_0_1 device backup contract still targets the Xamarin-era HMI libraries. It uses Xamarin.Forms DependencyService, the HMI.Controls.Xamarin and HMI.Runtime.Xamarin service namespaces, the HMI.Base.Logging logger, and step-result names that the updated contract library no longer offers. Now that the host runtime has moved to .NET MAUI, this contract no longer builds against the shared libraries. It should be brought in line with the MAUI-based runtime and with the current backup contract interface, the same way the sibling MFC400S contracts are being migrated, so that the device backup keeps working in the new app.

Today the constructor resolves two services through the Xamarin.Forms DependencyService. It takes BackupFolderPath from HMI.Controls.Xamarin.Services.IFileService and AppVersion from IAppSettingsService. GetDeviceBackupFileStream ignores its revision and logger and returns whatever the Xamarin compatibility resolver hands back. The warm-start step and both restoring-batch callbacks return CustomStepResult.Continue. All of this is tied to assemblies and enum members that the MAUI runtime and the updated backup contract no longer provide, so the file is probably what now stops the project from compiling.

I'll swap the Xamarin.Forms using for Microsoft.Maui.Controls, which keeps DependencyService.Resolve available under the same name. The folder path then comes from HMI.Runtime.Mobile.Services.IFileService. For the version I can drop the app-settings service and read AppInfo.VersionString from Microsoft.Maui.ApplicationModel. That removes one registration the constructor depends on, though the comment about both services still needs revisiting since only the file service is resolved now. Keeping a service wrapper just for the version would be an extra indirection with no benefit when MAUI exposes it directly. The sibling contracts take the same route, so staying consistent matters more here than anything local.

GetDeviceBackupFileStream's logger parameter has to become LogLibrary.ILogger to match the interface. Its body should resolve the Mobile-namespace ICompatibilityResolver through the MAUI DependencyService, and the fully qualified Xamarin.Forms prefix goes. I'll add HMI.Core.Services as a using as well, which the sibling contracts also pick up. Initialize can use the short DeviceOperation name because HMI.Core is already imported. For the step results, the old value here was Continue, while the MFC400S contract used Done. Both now map to CustomStepResult.Success. I should check that Success carries the same "proceed" meaning in the new library, so that restore does not stop after the warm start or a batch boundary.

The updated contract interface also seems to require a CriticalArguments property. I'll expose a get-only instance initialised with a new CriticalArguments, as MFC400S does. It is probably fine empty for this device, but whether IFC400 has arguments that need to be marked critical still needs a look. The access levels and other members further down may also need changes, as happened in MFC400S. I'll check those against the new interface rather than assume they compile unchanged.

Other files in the project, such as the IFC400 OpticheckDiagnosisService and the OTA firmware provider, move to the same namespaces in lockstep. A test should check several things. It should confirm the contract constructs when only the Mobile IFileService is registered, and that AppVersion equals AppInfo.VersionString. It should confirm GetDeviceBackupFileStream returns the resolver's stream. It should also confirm the three step callbacks yield Success, and that CriticalArguments is non-null.